Test classes seed UnityEngine.Random themselves, each with its own seed in its own setup. This is scattered and easy to forget when a new test is written. Every test should get the same repeatable randomness without opting in. Assertions that depend on that randomness, such as output-list ordering, must stay stable.

Right now the BattleTests constructor calls UnityEngine.Random.InitState(7). The map tests' OnMap helper calls InitState(3). A test that goes through neither starts from whatever state the previous test left behind. I want the seeding to happen in one place, probably the test host's reset between tests, so that every test starts from the same state. Then these per-class calls are redundant and only hide where the seed really comes from, so I drop both. The jiQiJieShuTime reset in the constructor stays as it is. Any test whose expected values were tuned to seed 7 or seed 3 still needs a look once the common seed applies.

While I'm touching the output-list test, I also want its ordering check to read from the container. It currently finds ShuChu_hero01 and ShuChu_tap separately by name and compares each one's GetSiblingIndex. I'll take the ShuChuLieBiao transform instead and assert the names at child positions 1 and 2 as a pair. That pins the actual order inside that list, and a failure shows what was there instead of two unrelated indices.